The mole game and the link game disagree about which mode is the relaxed one. Mole skips the combo bar, combo counting and the time penalty for wrong hits in normal mode. Both games should treat the easy mode that way, and normal mode in mole should get combos and penalties.

In `MolePanel` the relaxed behaviour hangs off three checks against `ModeType.NORMAL`. In `ComboBarInit` the bar is only set up with `GetMoleComboList()` when the mode is not NORMAL. On a correct answer `comboCount` and `maxComboCount_` only grow when not stopped and not NORMAL. On a wrong answer `gameTimeLength_ -= subTime_` and `bar.UpdateBar(false)` only run outside NORMAL. `LinkPanel` keys the same exemptions off `ModeType.NOVICE`, and I am moving it to `ModeType.EASY` too. So mole should key off EASY as well, which keeps one shared idea of the practice mode. The `ModeType` definition probably needs a look to confirm EASY exists and whether NOVICE is still used anywhere.

I am only swapping the compared value. I am not reworking the checks into a helper, so each branch keeps its current logic and the `!IsStop` guard on combo counting stays as it is. With this, NORMAL now gets the combo bar and time penalties in mole. A test should confirm that in EASY the bar is never initialised, combos do not grow, and wrong hits cost no time. In NORMAL all three should happen.